Decoding a combined voxel index back into x, y, z sometimes gives the wrong coordinates. The result is off by one when the index falls exactly on a slice or row boundary. Decoding should always return the exact coordinates that were encoded, so that round-trips through the combined index are lossless.

Both XYZFromCombined overloads decode by multiplying the combined index by a precomputed inverse scalar (m_ZIndexScalarInv or m_XIndexScalarInv, then m_YIndexScalarInv) and truncating to uint. The inverse is a floating reciprocal, so it carries rounding error. When combinedIndex is an exact multiple of the scalar, the product can land just below the true integer, for example 0.9999… rather than 1. Truncation then yields one less than the right coordinate. The remainder comes out a full scalar too large, and that error spills into the next axis and into the last coordinate.

I want to keep the cheap multiply rather than switch to integer division. The fix is to check each truncated quotient afterwards: if (q + 1) * scalar is still less than or equal to the value, I bump q by one. I apply this to the outer axis and to y in both overloads. I am only correcting an undershoot. I assume the reciprocal never rounds high enough to overshoot, which probably holds for these magnitudes but deserves a look. A test should round-trip indices at exact boundaries, and at the largest valid coordinates, for both axis orders.